When a DataGrid row enters edit mode, the code that narrows the edit textboxes to 60 pixels expects a product ID textbox in the first cell. The columns now start with product name, then price. The edit row should size the textboxes that are actually in those cells.

On an EditItem, the handler casts Controls[0] of Cells[0] to a TextBox named _pidTB. It then casts Cells[1] to _productNameTB and sets each width to Unit.Pixel(60). That mapping assumes the grid leads with an editable product ID column. The column layout has probably changed so the ID is no longer an editable first column, which leaves Cells[0] as product name and Cells[1] as price. The variable names no longer match the cells, though the price box still gets its intended width. If a cell's first control ever stops being a TextBox, the cast throws.

I'll keep the index-based approach and relabel it: Cells[0] becomes _productNameTB and Cells[1] becomes _priceTB, both still 60 pixels. Looking controls up by ID would be sturdier, but bound columns produce unnamed textboxes, so an index is what the code can rely on. The same handler in the other page needs the identical fix. A test should put a row into edit mode and confirm both textboxes render at 60 pixels without an invalid cast.